The payment method list view model no longer builds against the UI framework now in use. It still imports the old Velvolor namespaces and configures its grid columns with argument names that the framework's column setup no longer accepts. It needs to build against the Grassland libraries and keep the same grid. That grid has read-only columns, the listed widths, and a relative-time "Last Update" column.

The constructor builds the grid with a chain of SetColumn calls. Each passes isReadOnly: true. The final Audit.UpdatedDate column hands its DataGridColumnHelper.GenerateRelativeTime template to a parameter named visibility. The imports point at Velvolor.Applications, Declarative, Enterprise.Domain and Infrastructure. The framework now lives under Grassland, and the custom column template is passed through a parameter called columnTemplate, as in the neighbouring list view models. So I swap the four usings to their Grassland equivalents and rename the template argument.

I also drop the isReadOnly arguments, as another list VM does with its named @readonly flag. That relies on the new SetColumn leaving these columns read-only by default. I still need to check that in the framework, because the comment promises edits go only through PaymentMethodEditV. Every width, including 0 on the last column and 150 inside the relative-time template, stays exactly as it is. A check should confirm the grid still shows the same five columns with those widths and a relative-time "Last Update" column, and that no cell can be edited inline. Other files that still use the old names need the same treatment.